A roof opening test finds the crease under a point by hand: it asks the shape for the crease data at that position and then scans every child crease for a match. The rafter cut tests already have a helper that does this lookup. The duplicate should go so that both sets of tests find creases the same way and stay in step.

Right now the opening test calls GetRoofCreaseAtPos at (5, 1.5, 0) and then loops over shape.FindChildren(typeof(BaseRoofCrease), true). For each crease whose CreaseProperties.Data equals that data, it sets the opening's parent, runs InitDelegates on both opening and crease, and calls InsertBough. The CreaseAt helper in RafterCutTests starts with the same data lookup and the same FindChildren scan, but it is private, so this test cannot call it. I will make CreaseAt internal and have the test use the crease it returns, then wire up parent, delegates and InsertBough once.

One behaviour changes. The inline loop would silently do nothing if no crease matched, and it would insert the opening more than once if several matched. With the helper, I expect a single crease. I still need to check what CreaseAt does when nothing matches. If it returns null, the test now fails at the parent assignment instead of running on with a detached opening, which is probably the better result. Beyond that, the roofs list and everything built on it should behave as before, since the same crease is found.